Message classes describe their field types inconsistently. Enum fields appear under many type names: int, element, a kind specific to one class, or a string form. This file uses its own type constants on Fdef instead of the shared set of primitive types. Anything that reads these field definitions has to guess what each spelling means, and it can only recognise an enum from the trailing flag. Every enum field should carry one common enum type. Object and plain integer fields in this file should use the shared message and int types, so all classes speak one vocabulary.

Right now, every getFieldDef and getAllFields in this file builds its Fdef entries from constants on Fdef itself. Nested objects and lists of objects use Fdef.appStruct. The plain integer idatype uses Fdef.appNumber. The enum idaType in the tree request uses Fdef.appEnum. Elsewhere in the namespace, other classes take their type from PrimitiveType, but they spell the same idea in many ways. The enum fields opType, type, updateMethod, webAppType, sortColumn, vendorType and operationType are typed as INT, intType, Element, KEnum, StringEnum or an unclear class-specific name. The only thing these enum fields share is that the fifth constructor argument is true.

That spread is the real problem. A consumer walking field definitions cannot tell an enum from its declared type. It has to trust the fifth flag alone, and the type value says something different in almost every class. This file adds a second vocabulary on top of that, because it does not use PrimitiveType at all.

I want one shared vocabulary. In this file, object fields move to PrimitiveType.Msg, the int field moves to PrimitiveType.Int, and the enum field moves to PrimitiveType.Enum. In the other classes, every field that carries the true enum flag gets PrimitiveType.Enum, whatever it was called before. One option the code invites is to keep the Fdef-local constants and let the enum flag carry the meaning. That would leave two parallel type systems and would not fix the other classes. Another option is to alias each odd spelling to an enum meaning. That keeps the noise and makes every reader learn the aliases. Moving everything onto the shared PrimitiveType names is simpler. PrimitiveType.Int already appears next to sortColumn for sortOrder, which is probably a good sign that Int is the intended spelling. I am not touching the other, non-enum kinds in those classes, such as STRING, CUSTOM, KStruct, COMPLEX, Message or the class-typed entries. They stay as they are for now, and they probably deserve the same treatment later.

Everything except the type argument has to stay fixed. Field names, numeric ids and the list flag stay the same, including true for subClientPolicies only in this file. The enum flag also stays the same, true for idaType only in this file. So does the order of entries in getAllFields, which follows the property declarations in the response classes. In the tree request, getAllFields must stay in step with getFieldDef. Each class states every definition twice, once in the switch and once in the list, so I have to change both copies together or the two will disagree. In this file that means both copies of subclientPolicyEntity, error, subClientPolicies, idatype, subClientPoliciesInfo, subclientPolicy, idaType and rootEntity.

Beyond these classes, I still need to check the serializer or reflection code that switches on the type value. Anything that branched on Fdef.appStruct, appNumber or appEnum, or on INT with the enum flag, probably needs to handle Msg, Int and Enum instead. Files not covered here may also use the Fdef constants. I should search for any remaining references before relying on the new names everywhere.

A test should go through each affected message class. For every entry from getAllFields, getFieldDef with the same field number and id should return an equal name, type, id and both flags. It should also check that the enum flag is true exactly when the type is PrimitiveType.Enum, and that idatype resolves to Int while idaType resolves to Enum. Finally, it should check that the list flag is still true only on subClientPolicies in this file.